When one MarkerCameraBrick is disposed, the shared green, gray and red image lists are disposed with it. Any brick created or still shown afterwards then draws from disposed image lists, so its images break or throw. The shared image lists need to outlive any single instance so that later bricks keep working.

In InitializeComponent, imageListGreen, imageListGray and imageListRed are static fields. Each is created only when null, but it is passed this.components when created. So the first brick's components container owns the shared lists. When that brick is disposed, Dispose calls components.Dispose(), which disposes the lists. The static fields keep pointing at the dead objects, and because they are no longer null, no later instance ever recreates them. The existing comment in Dispose even describes this.

I could null out the statics in Dispose, or count references. But then the next instance would reload the images, and any bricks still alive would be left holding the disposed lists. It is simpler to build the lists with the parameterless ImageList constructor so no container owns them. They then live for the process, which suits shared static resources. I also rewrite the Dispose comment to match. Any code that fills these lists from the resource manager probably still works, but I should check it only runs when a list is new. A test should create two bricks, dispose the first, then check that the second, and a third created afterwards, can still use the image lists' images.